Source-document references record the wrong type. For stock-in detail lines, the detail reference is labelled as the stock-in master. For stock-out documents, both the master and the detail references are labelled as stock-in master. Each reference should name its own document type, so that lookups and navigation back to the source open the right record.

The code copies origin information onto an item. For each origin it sets an ID, a number and a type tag. On the stock-in path, the detail tag FrDtPg is set to "MM.ItemStockInMaster" even though it holds SidID and SidNo. On the ItemStockOutMaster path, FrMsPG and FrDtPg are both set to "MM.ItemStockInMaster", while the values come from SotID/SotNo and SodID/SodNo. This looks like copy-paste from the stock-in branch. Anything that resolves a reference by its tag would probably look in the wrong table, or find the wrong record when IDs collide.

I'll set each tag to the type that matches its data: "MM.ItemStockInDetail", "MM.ItemStockOutMaster" and "MM.ItemStockOutDetail". This follows the "MM.Xxx" naming already used. I still need to check that readers of these tags recognise the detail and stock-out names, and whether stored rows with the old tags need migrating. A test should build items from a stock-in detail and from a stock-out master and detail, then assert that each of the three tags names its own type.